On the measure settings page, on both mobile and desktop, "Reset settings" does not fully restore the default measure time. If the user has typed a value into the hours or minutes field, that value survives the reset. Reset should bring the duration back to the default of 30 seconds with nothing left in hours or minutes, so the saved measure time is exactly the default.

The reset logic in the mobile and desktop measure settings view models selects the finite-measure card when needed, sets SecondsEntry to 30, and clears CommentsEntry. It never touches HoursEntry or MinutesEntry. Any hours or minutes value the user typed is kept, so the stored MeasureTime becomes those hours and minutes plus 30 seconds instead of 30. The fix is to zero HoursEntry and MinutesEntry next to the SecondsEntry assignment in both view models. I could reset the underlying duration and recompute the entries from it, but the reset already works directly on the entry properties, so setting them directly keeps both platforms consistent with little risk.

Tests should cover both the mobile tab flow and the desktop menu flow. On the settings page, I type "5" into the second Entry, which is probably the minutes field. Then I click AppRes.MeasureSettingsPage_Button_ResetSettings and assert that MeasureSettings().SelectFirst().MeasureTime equals 30. This checks that reset persists the default and drops the minutes value. After that, the existing steps (set the last entry or tap the free-time card, then save and close) run as before.